The Environment class's public event and method carry misspelled names: EnvoirnmentStateChangeEvent and SetEnvoinmentAccordingToLevel. They are hard to find, inconsistent with the class name and the EnvironmentStates enum, and easy to mistype. Please rename them to the correct spelling, with no change in behaviour.

Right now SetEnvoinmentAccordingToLevel reads the "level" PlayerPref, indexes levelEnvironments with it to set the static CurrentEnvironment, and raises the static EnvoirnmentStateChangeEvent when it has subscribers. The logic is fine. Only the two names are wrong, and each is misspelled differently, so anyone searching for "Environment" misses them. I'm renaming them to EnvironmentStateChangeEvent and SetEnvironmentAccordingToLevel. I'm not adding aliases or keeping the old names beside the new ones, because that would keep the typos around and split subscribers across two events.

Both members are public and static or instance API, so every caller has to change in the same step or the project won't compile. Known callers are SceneManager's call to env.SetEnvoinmentAccordingToLevel, LightSwitcher's += in OnEnable and -= in OnDisable, and LevelSetupTests. Other files probably reference them too, so I'll search the project for both old spellings. Any UnityEvent or SendMessage hookups that use string names need a look as well, since the compiler won't catch those. The existing LevelSetupTests assertions on CurrentEnvironment, the light states and the "Current Env" log should still pass unchanged, which confirms behaviour is the same.